The annual event grid code reads its cells through bare numbers. Start and end times, the two-part pulse and cycle values, the weekday checkboxes, the all-days box and the repeat column all hard-code their positions. The cell-commit handler elsewhere repeats the same numbers. The date pickers also reset to 2012 on their own, while the trick-event code hard-codes the same year. If the grid layout or the reference year ever changes, several places will silently disagree. I want column positions and the reference year to come from one named source each, with today's behaviour left exactly as it is.

Right now the annual grid's cell-change logic indexes cells by literal numbers. Cells 2 and 3 hold the start and end dates. Cells 4 and 5 together encode the pulse: days and hours in the minute and second fields of the first, minutes and seconds in the second. Cells 6 and 7 encode the cycle the same way. Columns 8 to 14 are the weekdays and 15 is the all-days flag, and these map to array indices 0 to 7 by subtracting 8. Column 16 triggers the repeat analysis for the top timer. The same 8–15 and 16 ranges appear again in the dirty-cell commit handler. Nothing is broken today. The problem is that the layout is spread across many unrelated-looking integers, so moving a column means hunting them all down.

I will name the column positions in an annual-columns enum, mirroring what the weekly/holiday grid already does with WEEKLYHOLCOLUMNS. That grid still has literal 7..14 and 15 checks that should use its enum too. I only need named anchors, not a member per cell. STARTTIME, ENDTIME, PULSE, CYCLE, WEEKDAYS and REPEAT are enough. The second half of pulse and cycle becomes PULSE + 1 and CYCLE + 1. The all-days column is WEEKDAYS + 7, which keeps the "subtract the first weekday column" index arithmetic intact. I could add a separate member for the all-days column, but the weekday loop and the array of eight entries already treat it as the eighth slot, so expressing it as an offset keeps that relationship visible. The enum values have to be exactly 2, 3, 4, 6, 8 and 16, or the pulse and cycle decoding will read the wrong cells.

Every place that uses the ranges has to switch together. That includes the range test around the weekday click, the index computation for weekDaysStarting and weekDaysEnding, the all-days override, and the "no starting day" prompt. The repeat check and the CommitEdit condition in the grid's dirty-state handler also need it. If one stays literal while the rest move, a future layout change produces a grid where a click commits but isn't interpreted, or the reverse.

The year 2012 is the same sort of magic number. It was chosen because it is a leap year, so a range touching 29 February can be built. The trick-event code builds its DateRange entries with it, and the form reset sets the from/to pickers to 1 January and 31 December of it. I'll replace all of these with one shared dateYear value. Whatever it ends up as must stay a leap year, or constructing a 29 February date will throw. While I'm there, the days array sized with 0x1f reads better as 31.

The edge cases are mostly about not shifting anything by one. The all-days column must still override all eight entries. The "all zero" prompt must still fire only for clicks inside the weekday block. The repeat column must still be distinct from the all-days column. The minimum pulse and minimum cycle clamping is untouched, since it depends only on the decoded spans and the event's program id.

A test should fill a row, click each weekday column, and check that the matching array index changes. It should then toggle the all-days box and see all eight follow. It should edit the repeat column and confirm the analysis path runs for the top timer. It should also decode known pulse and cycle cells into the expected TimeSpans. Finally, it should assert that resetting the form gives pickers at the start and end of the shared year, and that a 29 February range can still be created.